The equipment info panel and the strengthen panel each have left and right arrows that are meant to step through the pieces the team leader is wearing, wrapping around at the ends. Nothing checks this today: the equip test goes straight from the head slot to strengthening. A regression could leave the arrows stuck, failing to wrap, or showing a new name with the old piece's stats. The test should cover both panels' arrows, including wrap-around and refreshed figures, and end back on the head.

The current strengthen test levels the leader to 10, auto-equips, waits for the head slot to show Lv 1, then clicks CurEquip/1 and goes straight to EquipInfoPanel/Btn/Btn1 to open EquipDevelopPanel. It then gets the head piece through Head(run) and levels it to 10. The arrow controls, ChangeEqu/L and ChangeEqu/R on both panels, are never clicked, so their behaviour is unpinned. I am extending this scenario rather than writing a new one, because it already builds the right state: a leader fully auto-equipped, with a head piece at level 10 by the end.

On the info panel I press L from the head. That should wrap to the last worn piece, Leather Gloves. I check its Atk of 9 along with the name, so a panel that changes the label but keeps the head's stats fails. Then R should bring back Iron Helm. Only after that do I click Btn1, so the develop panel still opens on the head and Head(run) and the later level assertions mean what they did before. After the head reaches level 10 on the strengthen panel, R should move to Chain Mail, and I check its Type1 From Atk value of 17. L should return to Iron Helm still showing Lev 10, which shows the panel refreshes from the current model and not a stale copy.

I end the name and Atk value matches with a newline so a longer name or number that starts with the expected text can't pass. I also wait for the name and the figure in one condition so they are checked together. The expected names and numbers come from the auto-equip loadout, so if that loadout changes, this test needs updating.